The mapping extensions that turn invoice body, payment and sale/return models into DTOs are hard to read. All three loops call their list `lstAgent` and each item `agent`, but none of them deals with agents. The header mapping also puts an explicit `(int)` cast on `Tob` that looks unnecessary. Since the same code gets copied between services, misleading names like these spread. I want these methods to read clearly, with names that say what each loop builds. What they produce must stay exactly the same, because the tax submission and invoice listing screens depend on this output.

Each list overload of `ToDto` works the same way. It creates a new list, loops over the incoming models, builds one DTO per model, and returns the list. The `InvoiceBodyDtoModel` overload copies fields such as `Adis`, `Am`, `Fee` and `Vra` one to one. The `InvoicePaymentDtoModel` overload copies `Pdt`, `Pmt` and `Pv` directly, and turns empty strings into null for `Acn`, `Iinn`, `Pcn`, `Pid`, `Trmn` and `Trn`. The `SaleAndReturnInvoiceDtoModel` overload sets `InvoiceType` to "5" when the source type is "5", "9" or "7" and to "0" otherwise, picks the matching Persian label, and formats both dates through `ConvertStringDateToPersianDate`. In all three, the accumulator is `lstAgent` and the loop variable is `agent`. The name is probably a leftover from code copied out of an agent mapper, and it makes every line look as if it handles the wrong entity.

My fix is to rename each pair after what it actually holds: `bodies`/`body`, `payments`/`payment` and `invoices`/`invoice`. I am not collapsing the loops into LINQ `Select` calls. That would be shorter, but it changes how the methods are structured and makes the review harder to compare line by line, and the goal here is readability with zero behavioural change. The services I am also cleaning up follow the same policy. Names like `_Result_Delete`, `resultErro` and `_saveChangell` become `result` and `saveResult`, and the control flow around them stays as it is.

The `Tob = (int)model.Tob` assignment in the header mapping is the one line that is more than a rename. The explicit cast suggests the types once differed. Before I drop the cast I need to check the declared type of `Tob` on both the source model and `InvoiceDto`. If both are `int`, the cast is just noise. If the source were `long`, or nullable while the target is not, removing the cast would either fail to compile or change how values are converted. So I will only drop it once the types on both sides are assignable without the cast.

Everything inside the loop bodies stays the same apart from the identifier, including the empty-to-null handling for payments and the "5"/"9"/"7" classification with its labels. Null handling also stays as it is. A null list passed to any of these overloads will still throw when `foreach` starts, and a null `CreatedOn` or `InvoiceDate` still goes to `ConvertStringDateToPersianDate` unchanged. I am deliberately leaving that behaviour alone rather than mixing a semantic change into a cleanup.

Elsewhere in the same sweep I rename the `resultInquiryByReferenceId` local in `CoreTaxApiService` to `resultSendInvoices`, because it holds the result of `SendInvoices`, not an inquiry. I also delete an unused `ss1` length string in the encoding detector helpers. None of these touch public signatures, so callers need no changes.

A test should pin the mapping output. It should feed a body list and a payment list with known values, including empty strings for the nullable payment fields, and assert every DTO property, with nulls where the input was empty. For sale/return invoices it should cover types "5", "7", "9" and some other value, checking both `InvoiceType` and `InvoiceTypeStr`. For the header, a test should assert that `Tob` carries the model's value through unchanged.